When a different model is picked in the input screen, the previously entered receive prices carry over from the old model. Those base and adjusted prices belong to the old device. They should start empty for the new one, just as grade, condition and capacity already do, so wrong prices are not submitted.

At the moment ModelSelectClick resets Gr_id, Gr_text, Phone_cond and Phone_cap on InputBase.OriginSelectedGoods before it handles SearchDeviceList. Recv_price_base and Recv_price_adj are left untouched, so a price entered for one model stays in place after the user switches to another. The fix is to reset both to 0 at the same spot as the other per-model fields and to widen the comment so it covers prices. I am keeping the reset in this one method instead of adding a separate reset helper, because the other per-model fields are already cleared here. The price fields are probably numeric, given the zero assignment. I still need to check that a price of 0 shows up as "not entered" in the UI and in whatever checks read it.

Another file now fills SelectedList with the copies of the items that come in checked. That work is unrelated to this reset and needs nothing from it. A test should pick one model, set both prices, pick a different model, and then assert that both prices are 0 while grade, condition and capacity come back empty.